The screenshot-share test waits for loose fragments of the server log and only checks the exact stored-file format afterwards. It should instead wait until the server reports storing both the screenshot image and its HTML page, each with the expected name format.

Right now the test waits for the prefix "s3 stored hope-screenshots/HopeScreenshot_" and then for any ".html (" text. After that it runs Assert.Matches over the whole ServerLog to confirm a .jpg with a byte count was stored. The first wait is satisfied by either the jpg or the html line. The second can be satisfied by any html store from anywhere in the log. So the waits never actually tie the html to a HopeScreenshot name, and the jpg check only happens after the fact. The result is a weak test that can also fail on timing.

I'll wait directly on two patterns. One is the jpg line with player number, timestamp and byte count. The other is a HopeScreenshot html line with the same name shape. The separate Assert.Matches then goes away, because a timeout in WaitForServer already gives the failure. This only works if WaitForServer treats its argument as a regular expression and not as a plain substring. With a substring match, the escaped dots and parentheses would never match, so I still need to check that. The html pattern drops the trailing " (" so it doesn't depend on how the size is formatted.